Opening a declined purchase order's details does not show it as declined. There is no row naming who it was issued to, that it was declined, or the date it was declined. The page may also still behave like an open order and offer Accept or Void. Declined orders should show that row with the date and offer neither action, so users are not invited to act on an order that is already closed.

The status enum has `Declined` among its original members. Separately, in the block of names the callers use, `Rejected` has its own value, 19. The details page probably decides whether to show the declined row, and whether to hide Accept and Void, by testing for `Rejected`. An order whose data says "Declined" never carries that value, so it gets treated as open. I could hunt down every caller and switch it to `Declined`. Making `Rejected` an alias for `Declined`'s value is smaller, though, and keeps both names meaningful, but it departs from how that block is already described.

The catch is that with two names on one value, `ToString()` may return either. The list row builds its status text by passing the enum name through `TranslateExtension.GetValue`, so it could look up a "Rejected" resource key. I'll make it use `nameof(Declined)` explicitly for that value and update the doc comment to say why. The `ItemType` comparison against `Declined` is unaffected. Anything that stored or sent the value 19 still needs a look.

For the test, I'll extend `DetailsOfEachOrderShowItsBillsAndPayments`. I'll mark the second order in the data as declined, issued to Ace Electric, with a declined date. After the existing checks, the test goes back to the list and opens that order. It finds the `DefaultTwoRowDisplay` next to the accept action and waits for its text to be "Ace Electric Declined Sat, Dec 12 2026". It then asserts that neither Accept nor Void is shown.